The running score displayed for each stage is too high. A stage's hits are already included in its total. The score adds total and hit together, so once a stage has a total its hits are counted twice. This inflates the cumulative figure and every later stage's figure as well. The wanted behaviour is that each stage adds its hits while it has no total yet, and only its total once one exists. The string and numeric readings must agree, and the doc comments must describe the corrected rule so nobody reintroduces the double count.

Right now the GetStr_G1 through GetStr_G4L properties and their GetInt counterparts each sum total plus hit for every stage up to the current one. GetStr_All and GetInt_All forward to the G4L versions. The comment above them openly says hit is counted inside total and again separately, so hits count twice once a total exists. That is the bug. For a stage whose total is non-zero, the correct contribution is the total alone. Before a total is recorded, the hits are the only signal of progress, so they should stand in for it.

I'll add a small static helper that takes a model and returns total when total is non-zero and hit otherwise. Each cumulative getter then becomes a sum of that helper over the stages up to its own. I could instead fix each long expression in place, but there are ten of them, and the string and int sets were written independently. They could drift apart again. I'll make the string getters call ToString on the matching GetInt getters, so there is one formula per stage and the two views can't disagree. The All aliases already delegate and can stay as they are. I'll also update the summary comment on GetStr, which describes the score as "total and hit", and the region comment, which should state the new rule rather than the defect.

The edge cases depend on using non-zero total as the switch. A stage with total zero and hits present reports its hits, which is the intended interim value. A stage with both at zero contributes zero. If a total can legitimately be zero after hits occurred, the hits would show instead. I should check where total gets assigned to confirm that zero means "not yet set". Return types stay long. Callers of GetStr and the GetInt properties keep the same signatures, so probably nothing else needs to change, but I'll look at any place that compensated for the inflated score.

Tests should pin the following. A stage with only hits yields the hit count. A stage with a total yields exactly the total, not total plus hit. Later stages accumulate earlier stages by the same rule. The string and integer getters match for every stage, including All.